Several local variables in the combat code have names that don't describe what they hold. In the fall-chance calculation, a value read from the FallPR attribute is called standUpPR, which suggests the opposite of what it means. The knockback target positions in the heavy-fall and soft-hit paths are both called vector3. Similar misnamed locals exist elsewhere in combat and in the camera code. I'd like these renamed so each name says what the value is. Behaviour must stay exactly the same. This is readability work that makes the existing comments and formulas easier to check.

In this file the fall check computes dam as damage divided by MaxHP. It then reads AttributeType.FallPR, divides it by 100 and stores the result in standUpPR. That value is added to (1 + discreR) * (1 - hp) * (dam / 0.1f) to form prob, which is compared against a random roll. The name is misleading. The attribute is a chance to fall, and a bigger value makes falling more likely, so "stand up" reads backwards. Someone checking the worked example in the comment (edge 0.5, hp 0.4, damage 0.1, FallPR 0 gives 0.9) has to translate the name first. I'll call it fallPR to match the attribute.

The two knockback paths have the same kind of problem. The heavy fall path and the soft attacked path each copy mExecutor.mPosition into a local called vector3. They offset x by mAttackedMaxLen or mSoftAttackedMaxLen, with the sign depending on whether mGroupType is SelfTeam. They set y to mDefautUnitY and pass the result to ExecMoveCurve. The local is the destination of the slide, so targetPos says what it is. I'll use the same name in both paths so they read as parallel. I won't pull the shared position arithmetic into a helper. That would touch structure and ordering, and the goal here is names only.

Other files get the same treatment in step. The heavy attack lunge also uses targetPos. The projectile effect's position becomes pos. The bullet's direction vector, currently curPos, becomes curDir. The damage local becomes damage instead of damage1. The cooldown rate becomes attackSpeedRate, because it is derived from AttackSpeed and not from movement. The per-attack-type bonus becomes attackTypeBonus, since it is a bonus and not the attack power itself. In the camera code, left and right become maxX and minX, which removes the need for the comment explaining that those names were swapped. I need to check each rename covers every use within its scope so nothing shadows or goes unresolved.

Every expression keeps the same operands, order and constants. That includes the 1f / 0.3f speed for soft knockback, 1f / mAttackedFallSlideTime for the fall slide, and the /100f scaling. There is no behavioural change to test. A clean compile plus any existing combat tests passing unchanged is the right check. If a fall-probability test exists, it should still give 0.9 for the commented example.